In the jCar behaviour, the wheel suspension setup loop and the engine-sound pitch update each keep a local variable that is used only once. The code should read more directly, with exactly the same behaviour, so these spots are easier to scan and maintain.

In the suspension loop, I copy wheels[i] into a WheelData local only to read its col field on the next line, then apply suspensionDistance and the spring values to that WheelCollider. In the audio block, I compute the clamped pitch into a local and assign it straight to audioSource.pitch on the following statement. Neither temporary is used again. I read col straight off wheels[i] and assign the Mathf.Clamp expression directly to audioSource.pitch. This keeps the existing comment explaining the pitch formula beside the expression it describes.

This needs to stay a pure tidy-up. The clamp bounds of 1 and 10, the 2.5 factor and the loop over four wheels must not change. If WheelData is a struct, reading .col through the array element still yields the same collider reference, so setting properties on it behaves as before. No other code depends on these locals. A test only needs to confirm that suspension values and pitch at a given RPM come out as they did before.